In ActionEventManager, the two loops that rebuild the debug list of running events use the generic loop variable name "item". That makes it unclear what is being iterated. The variable should have a name that says each element is a running action event, with behavior left unchanged.

In ActionEventManager, two places rebuild m_eventsRunningDebug from scratch. One follows adding to m_events and the other follows m_events.Remove(actionEvent). Each loop walks m_events with a variable called "item" and adds its EventContainer.name to the list. The name "item" says nothing about what the set holds. Renaming it to "runningEvent" matches the debug list's purpose, which is mirroring the events currently running, so anyone reading it knows they are looking at active action events.

This is purely a readability rename. Both loops get the same name so they stay consistent, and the list is still rebuilt in full after every change, just as the existing comment says. I am not pulling the duplicated loop into a shared helper here, because that would reach beyond a rename. No other references need updating, since the variable is local to each loop. No behavior changes, so existing tests should pass without modification.